The window content area is computed with a hard-coded 8-pixel inset on every side. If the window frame padding is changed anywhere else, content placement and size no longer match the frame. The content area should follow the configured window padding, so both always agree.

Right now the window layout builds windowRect from WindowOffset plus x, y, width and height. It then sets WindowContentOffset to 8 pixels in from the left and 8 below the title, and WindowContentSize to the width minus 16 and the height minus 16 minus titleHeight. The literal 8 and its doubled form 16 encode the frame padding in two places. They can drift apart from whatever padding value the rest of the UI uses. I'll use WindowPadding for the offset, and WindowPadding * 2 for the size reductions, so one value drives both and they can't disagree.

I still need to check that WindowPadding exists as a member of UI and holds 8. If it does, the worked example in the comment stays true: a 400x300 window gives 384 by 243. The rounding of offset and size to whole pixels happens after this, so it still covers things if WindowPadding is ever fractional. A test should check that a 400x300 window with the default padding keeps the 384x243 content size. It should also check that changing WindowPadding moves the content offset and shrinks the size by twice that value.